The spreadsheet-style table that backs a DevExpress grid view has no test confirming that it gives the grid spreadsheet-lettered columns or that it stores cells sparsely. A regression there would silently break column naming or the reported table extent, so this behaviour should be covered by a test.

TableData takes a GridView and a second argument, which can apparently be null. It probably populates the view with columns named like spreadsheet letters and keeps cell values in a sparse structure, so unset cells read as null. Nothing pins this down yet. I'm adding a fact to the existing global tests next to ClonersMakeIndependentCopies instead of building a separate fixture, since it needs only a bare GridView and no data source.

The test should check that the view ends up with 256 columns. It should also check the lettering at the boundaries where a naming bug would show: index 0 is "A", 25 is "Z", 26 is "AA" (the rollover to two letters) and 255 is "IV". For cells, setting (4, 2) should make that cell read back the value while a neighbour stays null. Width and Height should then be 3 and 5, which shows the extent is one past the highest index set and that the first argument is the row. No production code needs to change.